When a second flex-pendant log entry arrives while a message popup is still open, or several entries were logged before the message bar existed, only one popup appears and the others are lost. Each entry should pop up in turn, one after the other, as the operator acknowledges it, so that no message goes unseen.

The test for the message bar currently checks a single entry: "fplog Jog failed | …" fills the _messageTitle and _messageText of the popup and the strip's MessageText. Nothing covers a second entry coming in while that popup is still up, nor entries logged before the bar is installed. Probably the view just overwrites the popup contents, or drops the entry when a popup is already visible, and entries from before installation never reach it. The fix is to queue pending entries: while the popup is showing, a new entry keeps the current title; pressing _miOk shows the next one, and the strip's text follows the entry that is showing. Entries already in the log when the bar comes up should feed the same queue, in order.

Tests must pin down that "Jog failed" stays the title until _miOk is clicked, that after the click the title and strip show "Jog failed again", and, for a fresh pendant started with two early entries, that "Early one" shows first and that after OK the Msg view stays visible with "Early two".